The pack summary values (SOH, SOC, total voltage, total current, total capacity, remaining capacity) are looked up in PIADataList by raw hex register addresses such as 0x1006 and 0x1005. These are easy to mistype and hard to read. The same addresses are also written out as magic numbers elsewhere. The lookups should refer to the registers by meaningful names, and the address values should be defined in one place.

Today this method assigns six display properties by calling PIADataList.Find with literal addresses: 0x1006 for SOH, 0x1005 for SOC, 0x1000 for total voltage, 0x1001 for current, 0x1003 for total capacity and 0x1002 for remaining capacity. SOH and SOC read VarValueStr, and the others read VarValueStrUnit. The monitor view binds the same registers through GetMonitorBinding using matching literals. Nothing ties the two sets of numbers together, so a mapping error in one place would not show up in the other. I am replacing the literals with named members of MainRTUAddress, which the monitor view will use too. The frame builders are moving to RTUCommandClass and RTUStartAddr in the same spirit.

Behaviour must not change. Each named constant has to equal the literal it replaces; it is easy to pair TotalCapacity or RemainCapa_Addr with the wrong value, so I check each one. The null-dereference risk in the existing comment stays exactly as it is, because Find still returns null for a missing address. A useful test pins each MainRTUAddress value to its expected register and asserts that a sample PIADataList fills each of the six properties from the right entry.